Two bugs in the label editor need fixing. If I switch the measurement unit while the width and length boxes are empty, the form keeps the old unit, so values typed afterwards are converted from the wrong unit on the next switch. Separately, a saved layout that isn't in the XML format fails to load, even though the fallback loader should read it.

In UnitMeasure_CheckedChanged, dimEnCours only changes inside the branch where txtLargeur or txtLongueur has text. There it calls Conversion(dimEnCours, nouvDim, …) and then assigns nouvDim. When both boxes are empty, nothing runs, so dimEnCours keeps the previous unit even though another radio button is now checked. The comment even describes this as intended, but it is wrong: the user then types values in the new unit, and the next switch converts them as if they were in the old one. I'll add an else branch that sets dimEnCours from whichever of rdxCm, rdxMm or the inch default is checked. That is the same cm/mm/pouce choice the branch with text makes. I'll also rewrite the comment. A test should switch units with empty boxes, type values, switch again, and check the converted result.

For loading, LoadLayoutFromXml reads from ms before it throws. The catch then hands the same stream to LoadLayout with its position no longer at the start, so the fallback reads from the middle. Rewinding with ms.Position = 0 in the catch fixes this, since it is a MemoryStream and can seek. A test should load a layout that isn't XML and confirm it comes back intact.